The appendToOwner director callback in AECDbDispPropsStairPlanOverlapping calls three director helpers (unpack, update, free) through a class named GaltaTraDirectorHelper. It is unclear where that name comes from, and it does not match OdSwigDirectorHelper, the helper other wrappers in the bindings already use for the same packed idMap handling. Several sibling display-rep and display-props wrappers have the same mismatch. The callback should go through the same helper as the rest of the bindings, and its behaviour must stay the same. That behaviour is: unpack the idMap, let the override swap the mapping, send back any replacement, and free the packed block once on every path.

Today SwigDirectorMethodappendToOwner unpacks idMap into swig_idmap_ptr and swig_idmap_updateptr, then wraps the mapping with GetRXObject. It passes that wrapper by ref to appendToOwner. In the finally block it compares the wrapper's current handle with the original pointer, calls the update function only when they differ, and then frees the packed block. All three helper calls are qualified with GaltaTraDirectorHelper. The AecArchBase wrapper already qualifies the same three calls with OdSwigDirectorHelper, so the fix is to use that name everywhere. I could add a forwarding class under the odd name, but that keeps two names for one helper, so I won't.

The risky part is the order of the out arguments to director_UnpackData. In the AecArchBase wrapper the pointer that gets wrapped comes second and the set-aside pointer comes first. That inverts the convention in every other wrapper, which take the mapping pointer first and the update pointer second. That wrapper also passes the mapping with out instead of ref, and the director for getObjectSaveVersion does the same. In this file the order already matches that convention and the call already uses ref, so only the qualifier needs to change. The ordering also stays put: unpacking happens before the try, the update happens before the free, and the free sits in finally. That ordering is what guarantees a single free and lets the update pointer be read before the block goes away.

Beyond this file, the wall, roof plan and section line plan wrappers need the same rename. The AecArchBase wrapper needs its argument order and ref passing fixed. Other generated wrappers probably carry the old name too and still need a look. A test should pin down three cases. An override that replaces the mapping triggers exactly one update call with the new handle. An override that keeps or only edits the map triggers none. An override that throws still frees the packed block exactly once.